The native menu control breaks when its Items collection holds anything other than MenuItem objects, such as separators or plain content. Moving keyboard focus to the first or last submenu throws. UI Automation can also be handed a null element when a menu item's header is not a UIElement. Mixed item collections are normal in WPF menus. The control should skip non-MenuItem entries when focusing, and expose the menu item itself when its header can't be exposed.

Right now, FocusFirstSubmenu uses a foreach that casts every element of this.Items to MenuItem, so a Separator or string in the collection throws an invalid cast. The backward search uses an `as` cast and then reads item.Focusable with no null check, so the same kind of item throws a null reference instead. Both searches should behave the same way: skip entries that are not MenuItems, just as they already skip disabled, hidden and non-focusable ones. For the forward loop I filter with OfType<MenuItem>(), which needs System.Linq. That is simpler than keeping the cast and catching exceptions, and it keeps the existing Focusable, IsEnabled and Visibility checks unchanged. For the backward loop, a null check in the condition is enough, and it keeps the index walk from the end.

In the automation-peer code, the branch is taken whenever menuItem.Header is non-null. If the header is, say, a string, the `as UIElement` gives null and CreatePeerForElement receives it. I'm narrowing the condition to `Header is UIElement`, so non-element headers fall through to the path that exposes the menu item itself. I should check that this else path exists and does what the new comment says. Tests should cover focusing first and last with a separator at either end and with a string in between, and peer creation for a menu item with a string header.